A mission fails as soon as any of its seven ally slots is empty, even when the scene never used that slot. Once an ally dies, the failure fires again on every frame, resetting hp and requesting an interstitial ad each time. Only the death of an ally the scene actually held should fail the mission, and it should fail exactly once.

Right now the per-frame check in Mission fails the mission if any of ally through ally6 is null or destroyed. An unassigned slot looks the same as a killed ally, so a scene that uses fewer than seven allies is treated as lost from the start. The check also has no once-guard. Every frame it holds, it sets timeActive false, writes the game-over text, zeroes hp and asks for an interstitial. To fix the first problem I capture, at scene start, only the slots that hold an object, and watch that set. I prefer this to adding null checks inside the condition, because a slot that was filled and then destroyed also reads as null, so the check alone cannot tell the two cases apart. To fix the repeat, I add a flag so the failure path runs once.

The test needs to cover both cases. I leave ally6 unset in the mission, destroy ally3, and run three frames instead of two so that any repeat would have a chance to show. The test still expects "you kill false target !!" and hp 0. It should also require exactly one log line that mentions interstitial, not just that one appears. The class summary needs its wording updated to match the new rule.